The JAHIS-lite register form no longer builds against the shared code it uses. Enum members have been renamed: the new-record edit state, the alive today-state and the combined alive-or-before-start filter value. The grid helpers are now called as static helpers rather than extension methods, and the expire-allocation editor's nested types are now reached through its class. When the form is opened to edit an existing record, it probably also needs to remember the facility it was opened for. The view model needs a way to make the history grid show the filtered list again. The form should compile and behave as before.

The form still uses names that the shared code has dropped. The lump-allocation button compares `EditState` against `ObjectEditState.New`. Row colouring checks `JahisLiteAllocationTodayState.Alive`. The "alive or before start" radio button is tagged with `AliveAfterToOrBeforeFrom`. Grid checks go through `grid.HasCell(...)` and `Rows[i].SetRowColor(...)` as extension calls. The history view is being moved to the same vocabulary in step with this form: `Alived`, `BeforeFrom`, `All`, `Infinity`, and static `Common.DataGridViewHelper` calls. The new tests expect `ObjectEditState.Add` after a QR load and `Exist` after a save. So this form has to be brought in line.

For the radio-button tag, I won't look for a replacement single member. I'll compose `Alived | BeforeFrom`. That matches how the history view now builds `HistoryFilterFlags`, where `BeforeFrom` is always present and `Alived` is added when this button is checked. Both views then describe the same mask the same way, and no extra combined enum value has to be kept in sync. `All` on the other button stays as it is.

For the grid helpers, I'll switch to `DataGridViewHelper.HasCell(grid, col, row)` and `DataGridViewHelper.SetRowColor(row, color)`. I won't reintroduce extension methods. The effect-summary control makes the same switch, so the helper is probably no longer an extension class. The header guard behaves the same: row index -1 and out-of-range indexes still return before anything reads `Columns` or `Rows`. The colouring condition keeps its shape with only the enum member renamed.

The usings need a tidy-up too. `ExpireAllocationEditor` is now used as a type with nested members, so a namespace import of it won't resolve. I'll use `using static` for it, as the history view does. I'll also drop the imports that no longer carry anything, the Records.Model, Helpers and `Prescribe.JahisLite.Models` namespaces, and add `Prescribe.Properties`. Whether each dropped namespace is really unused needs a compile to confirm.

Two additions go with this. First, the edit-mode constructor passes `facilityId` to `_viewModel.SetEditCallMode` but never stores it on the form. Anything on the form that later reads `_facilityId` would probably see a default, so I'll assign it right after that call, before `InitializeComponent`. Second, the view model needs the view to show `FilterHistories` after a filter change. I'll add a public method on the form that sets `historyBindingSource.DataSource` to that list and calls `ResetBindings(false)`. It should be public so the view model can call it through its view. The view interface and its test double probably need the same member, which I still need to check.

Tests should pin down a few things. A QR load leaves `EditState` at `Add`, and a save moves it to `Exist` with the "登録済" state. The alive-or-before-start tag equals exactly `Alived | BeforeFrom`. After a filter change, the binding source holds the filtered list rather than the full one. Rows whose today-state is `Alived` or `BeforeFrom` get `DefaultCellColor`, and other rows get `GrayCellColor`.